The test fixtures insert units that always carry the same Arabic names ("قطعة", "كرتونة"). This clashes with a new test in which the application refuses a record whose name another record already has. Repeated setup runs leave several rows with the same name. Every fixture-created unit should get a unique name, so the duplicate-name check can be tested reliably.

This fixture sets up a movements store. It then inserts two units, Piece and Box, with the fixed literals N'قطعة' and N'كرتونة' as UnitArabicName. Each run adds the same names again, so the Units table fills with duplicates. Other fixtures use the same literals. A test that expects a name to be unique would then run against data that already breaks that rule. The shared NewRow helper is gaining "{0}" substitution of the key. These two inserts call Erp.Scalar directly, though, so they don't get it.

I'll keep the direct Scalar calls, since Box is Piece + 1 and isn't taken from NextId. I'll pass the Arabic name as @p1 with the id appended, for example "قطعة " + Piece, and leave UnitEnglishName as the fixed N'Piece' and N'Box'. Passing a C# string parameter in place of the N'' literal should still store Unicode, though the parameter typing in Scalar probably deserves a check. The other fixtures and the new duplicate-refusal test should pass with names suffixed by their ids.